When a script is saved and its window-resizing events shift offsets, an end-of-script jump whose distance grows past one byte is not promoted to its long form. The result is a corrupted or failing save. End-of-script jumps should be promoted like any other jump, so flow survives a load/save round trip.

Right now the promotion check in the jump-distance computation requires this.Jump != null. A comment says outright that end-of-script jumps, which have a null Jump and _jmpEndScript set, are never promoted. When such a jump's distance goes above 0xFF, the short form cannot hold it. I want the condition to also accept _jmpEndScript. The over-0xFFFF throw still guards the long form. The replacement event also has to carry the end-of-script state: along with Jump, I copy _jmpEndScript into the new event's JumpToEnd. Removing learn.Id from Jump.Flags has to be guarded by a null check, since Jump is null here.

Elsewhere, two other places probably need a look. A loop head moved to the end should be appended with the other flag value. The else-handling should tolerate a null previous jump. A test should build a script with an if that jumps to the end and an else body of 185 bytes. It should add messages that produce window resizes, save, and reload. Then it should check that the first event is the long IF form, that two WSIZW events exist, and that every jump keeps its target index or stays an end jump.